The framework code still uses the old SOLRANEX product name in base classes, exception types, namespaces and resources. It should be rebranded to PBL across the codebase, and the Cube operation base class should follow, so that everything stays consistent and builds against the renamed shared types.

CubeOperationBase currently derives from SOLRANEXOperationBase and, in its execute flow, catches SOLRANEXBusinessException and SOLRANEXSystemException, logging each through LogManager.LogException with the client IP. The rest of the framework is moving to the PBL naming. Sibling classes like CubeRefundTransaction, YallaBillExtBase and R2P now derive from PBLOperationBase and throw or catch PBLBusinessException and PBLSystemException. So this class has to follow, or it will reference types that probably no longer exist under the old names.

I'm doing a straight rename with no behaviour change. The catch order and the logging calls stay exactly as they are. Keeping temporary aliases for the old names would only prolong the split, so I won't add them. Any using directives for the old namespaces in this file still need a look. The real check is that the project compiles, and that a Cube operation throwing a PBL business or system exception is still caught and logged rather than escaping.